Two bugs in the block-tower level, level 13, launched at index 8. A tower that drops out of the camera view before the countdown starts wins the game when it should lose. Blocks that the pool does not keep also stay in the scene. This covers a block returned to a full pool and every block of a cleared pool. They should be removed from the scene, and both behaviours need tests that pin them down.

In Level13, when the tower leaves the view, the else branch calls WinGame. That branch runs when the tower falls out before winTime has passed since the first tap, and that should be a loss, so it should call LoseGame. The pool's AddToPool and ClearPool call Destroy(obj) on the stored JumpBuildBlock. That destroys only the component, so the block's GameObject stays in the scene. Passing obj.gameObject removes the whole block. Other pools probably share this pattern and still need a look.

For the lose test I set winTime to 10 so the countdown cannot have started, tap, wait 7 seconds, and expect the Lose state with LoseMenu. For the pool I take two blocks, shrink poolSize to 1 and return both. The second return finds the pool at capacity, so that block should be null after a frame while the kept one still exists. After ClearPool the kept block should be gone as well. The waits of 0.02 are there because Unity destroys objects at the end of the frame, so null checks right away would fail.